Generation 2 driver cards hold place records that the places collection cannot parse, because it has no record type for them. They should read as 21-byte records with the same entry time, work-period type, country, region and odometer as generation 1 records.

The places collection already exposes a Newest property that returns a PlacesRecord_G2 taken from its InnerList, but no such record type exists. So the generation 2 places data cannot be turned into records, and the build probably fails. Such a record is 21 bytes. Its first ten bytes match a PlacesRecord_G1, and after them comes a GNSS place that I am not going to read yet. I will build the struct by parsing through the PlacesRecord_G1 constructor and copying its fields, so the layout is defined in one place. I could reuse PlacesRecord_G1 as the collection's element type instead. A separate type keeps the generations apart and leaves room to add the GNSS fields later.

I still need to check two things. First, that PlacesRecord_G1 reads only the first ten bytes of the array it is given and does not reject a longer one. Second, that the collection cuts the data into 21-byte records. A test should parse a 21-byte record and get the same fields as PlacesRecord_G1 does from the same first ten bytes. It should also show that changing the trailing GNSS bytes has no effect on those fields.